The scene builder in the Player code leaves two parts of the test scene unlike the real one. The generation overlay gets its serialized links but nothing else: its children are not arranged under its overlay group, its buttons are not dressed with an Image and button sounds, and its "...Label" texts are not placed on their buttons. The resolution buttons on the home options panel are labelled with their object names instead of the display preset labels. Both should match what the real scene holds, so that tests run against realistic UI.

Today BuildCommon calls Scenes.AddWithLinks on a bare UI object for Co_GenerationOverlay. It gets none of the treatment that Panel gives other panels. Panel creates the component with its links, finds a child named "root", and moves every other link under it, or onto a matching button when a child's name is the button's name plus "Label". It dresses every Button and deactivates root. The overlay is a panel in all but one respect: its container link is probably "overlayGroup", not "root". So I can't call Panel as it stands, because Find("root") would return null.

I'd rather generalise Panel than copy its body for the overlay. I'll add an optional rootField parameter that defaults to "root", so existing callers are unchanged. The open question is the starting state. Ordinary panels start closed, and I'm keeping that for "root". The overlay's group probably toggles visibility some other way, perhaps through a CanvasGroup, and Co_GenerationOverlay still needs a look to confirm that. So for a non-default root field I'll leave the group active and make SetActive depend on whether rootField equals "root". It's a slightly implicit rule, but only one caller needs it. If Co_GenerationOverlay has no overlayGroup link, Find returns null and the build fails loudly, which is acceptable.

For the resolution labels, the Select currently passes b.name as the text. I'll use the indexed overload and take RM_DisplaySettings.Presets[i].Label. This relies on GetComponentsInChildren, after the StartsWith("resolution") filter, returning buttons in the order they were created. That holds here because they were created in preset order directly under optionsRoot. Tests should pin down three things: each resolution label shows its preset's Label, the overlay's links sit under overlayGroup with that group active, and the overlay's buttons are dressed.